The rune level-up page and the rune info page write placeholder entries into the rune's own random-attribute list, padding it up to four slots so the grid always shows four rows. Because this touches the shared rune data, the stored attribute list gains null entries. They stay behind for later readers such as upgrade logic, other pages and counts of unlocked attributes. I want these pages to show four attribute slots as before while leaving the rune's stored data exactly as it came from the server.

Right now, when the level-up page sets up the equipped rune's attribute grid, it checks `mEquipData.attr.Count < 4` and appends nulls straight to `mEquipData.attr` until it reaches four. It then converts that list with `ConvertToListWithIndex` into `mRandAttrModelList`. The second branch, which computes `mOpenNewAttr` and applies `RandAttrConvertor`, does the same padding. The info page's `UpdateRandomAttributes` pads `mRuneDetailData.attr` in the same way. Each of these mutates a list that probably belongs to the cached rune data, so the padding leaks out of the view.

The simplest fix is to copy the list into a local `new List<List<int>>(...)` before padding and to use that copy for the loop, the `mOpenNewAttr` scan and the conversion. I'm not going to skip padding and teach the converters to handle a short list. The converters already treat a null entry as an empty or locked slot, and the `mOpenNewAttr` check, `attrs[i] == null && mEquipData.lv >= i`, relies on indexes up to 3 existing. Padding a copy keeps all of that unchanged. A shallow copy is enough because only the outer list grows and the inner lists are never modified here.

Edge cases: if the list already holds four or more entries, the copy is identical and nothing gets padded. If `attr` could be null, the copy constructor would throw, but the old code would also fail on `.Count`, so the behavior stays the same. A test should open these pages on a rune with fewer than four attributes and then confirm that the rune's `attr.Count` has not changed, while the grid still shows four rows.